The tap handling in TapManager uses names that hide what the code does. The two layer masks are called ballJackMask and ballJackMask2, even though the first selects only layer 11 (balls that get pushed) and the second only layer 13 (the jack that gets unshrunk). The rigidbody local has a misspelled, unclear name. Anyone reading or changing the tap logic has to work out which mask does what from the comments. I want the names to say what each one is for, with the tap behaviour on mobile and desktop left exactly as it is.

Right now the tap code builds two masks: one from layer 11, which gives 2048, and one from layer 13, which gives 8192. The same pattern runs on the touch path (iOS/Android) and on the mouse path. A sphere cast against the first mask gets the Rigidbody of whatever it hits and pushes it with a force of (0, 0, 1700). It also spawns Tapeffect and plays BounceSound. A second, independent cast against the layer 13 mask sets JIBControl.ScaleSmall to false. The names ballJackMask and ballJackMask2 suggest both masks cover balls and the jack. They don't: each covers one layer with its own job. The local "thorow" is an unclear spelling for the body being pushed.

I'm renaming only. The masks become ballMask and jackMask, and the local becomes rb, used in both branches. I thought about merging the masks into one cast. That would change behaviour, though. The comment says the two casts are separate on purpose, so one tap can push a ball and unshrink the jack at the same time, and a single cast would return only one hit. I'm keeping both casts, the radius of 1 and the 300f distance as they are.

The known null case stays. A layer 11 object with no Rigidbody still leaves rb null before AddForce, and the existing comment about that should stay next to the renamed variable. Fixing it is a separate decision and not part of this rename. Everything here is local to the method, so no other script should depend on these names. The same kind of tidy-up, like clipIndex in RandomTalkSound and forwardForce in ThrowCanTouch, is happening alongside.

A test should check that behaviour is unchanged. Tapping a layer 11 body applies the same force, spawns the effect and plays the sound. Tapping a layer 13 object clears ScaleSmall. A tap that hits both does both.